The script runner hands out a permission object for each run. Calling release or abort on it, or the completion callback of the script action firing, always acts on whatever run is current at that moment. A late release or abort from an earlier run can therefore free the lock or abort a newer script that has just started. That lets two scripts overlap, or kills a run that did nothing wrong. Stale callbacks should have no effect. A release or abort should only ever touch the run it was issued for.

Right now the Runner grants a RunPermission whenever isRunningScript_ is false. The permission's release and abort operations are plain delegates to ReleasePermission and AbortScript. RunScript also passes ReleasePermission as the completion callback to CreateRunScriptAction. None of these delegates records which run it belongs to. If an old run's action finishes, or an old permission holder calls release or abort after a new permission has been granted, the call lands on the new run. It resets the running flag or aborts the new script.

I will tag each run with a counter, runId_, guarded by mutex_. The counter is bumped when the permission is granted, and each delegate captures the value from that moment. I add overloads ReleasePermission(int) and AbortScript(int) that take the lock, compare the captured id with runId_, and call the existing parameterless method only when they match. RunScript reads runId_ under the lock at entry and captures it for the action's completion delegate. A generation counter is simpler than tracking permission object identity, because the action callback has no link to the permission. The existing RunScriptDelegate signature stays the same.

The checks take mutex_ and then call the existing ReleasePermission and AbortScript. I need to confirm those don't themselves do anything that breaks when entered with mutex_ already held. C# Monitor is reentrant on the same thread, so nested locking on that thread is fine. The risk is that AbortScript blocks on other threads that need mutex_. RunScript reads runId_ after the grant, so it sees the current id as long as it runs before the next grant. That is probably true, since it is called through the permission. Tests should pin these cases: release or abort on an old permission after a new grant leaves the new run untouched; a late completion from an old action does not clear the running flag; and normal release still works.